When a Histogram is built from a bitmap with a pixel sub-rectangle, the measured area is wrong. The rectangle's offsets are divided by its own width and height rather than by the bitmap's. Luminance for a fitted frame, as ServiceOne measures it, should come from exactly that rectangle so that deflicker targets are right.

The Histogram constructor turns the pixel subRect into a fractional rectangle before it downscales the bitmap below 640 wide. Today X is divided by subRect.Width and Y by subRect.Height, and the size is taken as one minus those ratios. The result depends only on the rectangle's own proportions. It ignores the bitmap size, so X=100, Width=400 gives 0.25 no matter how large the canvas is. The fix expresses every field as a share of bm.Width and bm.Height, including width and height themselves. The fractions then survive the halving loop and map back onto the smaller image. I am not reworking the downscale, because the fractional form is what lets the rectangle follow it.

I also update the worked example in the comment. A test should use a canvas whose sub-rectangle sits centred and is flanked by different greys. The bitmap is 40×10 and the rectangle is (10,0,20,10). It is filled with 100, with 60 to its left and 200 to its right. The mean luminance must come out at exactly 100, so any spill into either neighbour shows up.